Exporting has several faults. When the export name contains the %Y%m%d date token, the "already exists" check and the delete look at the name as typed, not the dated file that is actually written, so today's file is overwritten without asking. If the existing file cannot be deleted, the app fails with an exception instead of showing the "Unable to delete file" message and stopping. The export thread reads window controls directly, and an unmanaged buffer is never freed. Report lines with an empty field, such as a blank sequence, are parsed with later fields shifted out of place.

Right now the export button handler checks `File.Exists(textExportFile.Text)`, asks to overwrite, and deletes that same path. Only afterwards, just before it starts the thread, does it build `strExportFile` by replacing "%Y%m%d" with today's yyyyMMdd date. So when the token is in the name, the check looks at a literal file named with "%Y%m%d", which almost never exists. The dated file that really gets written is never checked. I'll move the construction of `strExportFile` and `strExportDate` ahead of the existence check. The check, the delete, both messages and the export will then all use that one resolved name. The alternative is to recompute the name in two places, and that invites the same drift again.

The delete path already re-checks `File.Exists` after `File.Delete` and shows "Unable to delete file '...'. Please choose a different file name." But `File.Delete` throws on a locked, read-only or otherwise protected file, so that message is never reached. Wrapping the delete in a try with an empty catch lets the re-check decide. If the file is still there, `bContinue` stays false, the message shows, and no thread starts. I'm not going to carry the exception text into the message. The existing wording already tells the user what to do, and the re-check is the real test of whether the export can go ahead.

`StartInterface` runs on `threadExecution`, yet it reads `txtMaxAge.Text`, `dtpDateAfter.Value`, `dtpTimeAfter.Text` and `textExportFile.Text` to write the ini file. That is cross-thread control access. I'll wrap those ini writes, and the `Connection` lookup that names the section, in a synchronous `Invoke` with a `MethodInvoker`. It has to be `Invoke` and not `BeginInvoke`. `InterfaceEngine.StartStandardInterface` reads those settings from the same ini file, so the writes must finish before the engine starts. The risk with `Invoke` is deadlock if the UI thread ever blocks waiting on this thread. I still need to confirm that nothing joins `threadExecution` from the UI side while `StartInterface` is in this early part. `sbComment` is a local the delegate captures, which is fine.

After the engine returns, `lpSet` is never released. I'll add `Marshal.FreeCoTaskMem(lpSet)` once `StartStandardInterface` comes back. Before that, I need to check where `lpSet` is allocated. The free is only correct if it came from `AllocCoTaskMem`, and only if the engine doesn't keep the pointer after returning.

In `GetReportInfo`, each field ends at `IndexOf(strTemp, nStart+1)`. When a field is empty, the separator sits exactly at `nStart`, and starting the search one character later skips it. The empty field then swallows the next one, and every later field moves up a slot. Searching from `nStart` finds the separator at once and gives an empty substring. The comment about a missing trailing separator still holds, because `IndexOf` returning -1 still makes `Substring` throw into the empty catch.

For tests, the overwrite case needs a file that really can't be deleted. Making it immutable with chattr does that. The user answers OK to the overwrite prompt and OK to the next message. The fifth shown message must be the exact "Unable to delete file" text, and `threadExecution` must be the same object as before, which proves no export started. The immutable flag has to be cleared in a finally block. For parsing, a line with an empty sequence field should give "" for `szSequence` and keep "Info" in `szDegree` and "1001" in `szComment`.